The mode-select panel on the swipe menu does not let players choose a mode by swiping. A mode button should work in two steps. The first tap only brings that mode to the centre and shows its explanation. A tap on the centred mode then sets it as the game type and fades the panel out. This stops a stray tap from committing the player to a mode.

Today a tap on a mode button probably picks the mode at once, and the panel just disappears instead of fading. I want a swipe on the ModeBtns row to settle on the mode nearest the centre. A tap on a mode that is not centred should only scroll the row to it and update the ModeExplanation label. A tap on the centred mode should commit it to GameInformationStorage and hide PanelModeSelect. For the hiding I am adding an AutoFade component. Its SwitchModeSelectPanel call lerps UIPanel.alpha over a duration and deactivates the panel once it is fully faded out. It stops any running fade first, so a second show or hide cannot clash with the first. The menu controller still needs to call it, and probably the button handlers too.

The test should pin down the two-step behaviour. After swiping from Single, the first tap on TimeAttack must leave the game type at STAGEGAME. Once the scroll settles, ModeBtns should sit at x of -500 and the explanation should start with "Time Attack". The second tap should set the type to TIMEATTACK, and after the wait the panel should be inactive.